The roadblock unlock threshold is written as a bare 3 in several places: the quest-count check on load, the friend-help checks in the roadblock picture update, and the quest popup's close logic. If the number of roadblock puzzles changes, these checks can drift apart and the roadblock misbehaves. The threshold should live in one named place that all of them use.

Right now RoadblockUpdater unlocks the roadblock on load when GameState.RbQuestsCompleted is at least 3 or RbFriendIDs.Count is at least 3. UpdateRoadBlockPictures also gates the deferred unlock on RbFriendIDs.Count >= 3, and the quest popup in UserInterface closes itself on that same friend-count test. These literals all mean one thing, the number of roadblock puzzles, but nothing ties them together. Changing one and missing another would leave the popup closing at a different count than the roadblock unlocks.

I'll add ROADBLOCK_PUZZLES to MapConstants and use it in all four comparisons, keeping >= so that overshooting still unlocks. The comment above the load check still says "three or more"; I should probably reword it so it doesn't go stale. A test should confirm the unlock fires at exactly the constant and not one below it, for both the quest count and the friend count.